There is no test for the companion screen opened from the pets icon. It should open on its "all" tab with a filled list, hide the physical tab, and let the divine-beasts tab show the dragon. Switching to the preview menu and back via the pet button should bring the list back, with the mount view hidden. Without a test these behaviours can regress unnoticed.

The fixture already covers the head menu's mount button opening the companion screen on its mount tab. Nothing covers the pets path, where UI guide ID 4 opens the companion list. I want a test that receives companions (150 of them), raises MeVo.instance.Level to 10 so the guide can open the view, and opens the view with UIGuideConst.openByUIGuideID(4). After two frames it checks TrumpView. The btn_all toggle should be on, grid entry 1002 should be active, and btn_physic should be hidden. Clicking btn_shenshou should turn btn_all off and show entry 1003, which is the dragon (title 5).

The test also has to check the round trip through the function bar. Clicking menu_preview should hide trumplist. Clicking pet should show trumplist again and leave MountView inactive, so the mount tab and the pet list don't show at the same time. Because the test changes shared state, it saves the player level beforehand. At the end it closes the view with CloseView, restores the level, and waits one frame so later tests start clean. I use Player.Click rather than setting toggles directly, so the real click handlers are what get tested.